The code-behind of the string editor in the Styles resource controls uses local names that no longer describe what they hold. The StringEditorViewModel cast is named languageEditorViewModel. A SkinElementTextboxViewModel match is called editableViewModel. Language items are abbreviated as newLanItem and newLanItemCollection, and the chosen language is called dialogResult. A sibling style control has the same textbox naming. This makes the add-language, remove and copy handlers harder to read and review. I want the names to match the types and values they refer to, with no change in behaviour.

In the current code-behind, three handlers cast ViewModel to StringEditorViewModel and bind it to languageEditorViewModel: the add-language handler, AddDeleteText_OnRemoveId and AddDeleteText_OnCopyId. The type is a string editor, so the name points readers at a language editor that the file never uses. The check that looks for a matching LocalizedString id uses a SkinElementTextboxViewModel pattern variable named editableViewModel, while the label check just above it names its variable after the label. Inside the add-language handler, the dialog's SelectedLanguage goes into dialogResult. That reads like the ShowDialog return value, which is checked one line earlier against false, and the two are easy to confuse. The new LanguageItem is newLanItem, and in the copy handler the cloned collection is newLanItemCollection.

I'm renaming locals only. The cast becomes stringEditorViewModel, matching its type. The textbox match becomes textboxViewModel, matching labelViewModel. dialogResult becomes selectedLanguage. newLanItem becomes newLanguageItem, and newLanItemCollection becomes newLanguageItems. I considered dropping the pattern variable and using ViewModel directly, since several lines already do, for example ViewModel.DataViewModels.FirstOrDefault() in the remove loop. That would mean adding casts wherever StaticStrings or AddStringEditorDataViewModel is reached. Those members are used through the cast variable, which probably means they live on StringEditorViewModel and not on ViewModel's declared type. So I keep the variable and only rename it. Mixing ViewModel with the cast variable is an existing inconsistency, and I leave it alone.

The sibling style control has the same editableViewModel pattern variable on SkinElementTextboxViewModel, comparing Style.Id against dataViewModel.TextBoxStyle.Id. It gets the same textboxViewModel rename so both files agree. All of these are locals or pattern variables, and pattern variables are scoped to the block that encloses their if statements, so nothing outside the methods is affected. XAML bindings and event handler names stay as they are. I'll search the project for other editableViewModel or languageEditorViewModel locals to see whether more files follow the same habit. I'm not assuming there are none.

The behaviour has to stay exactly the same. Several parts must keep their shape:
- the early return when the list is empty
- the explicit `== false` check on ShowDialog, so a null result still continues
- the duplicate-language loop that shows ErrorBoxKeyDuplicateError and selects the existing item
- the First lookup on StaticStrings by LocalizedStringId
- setting HasChanges after the add, because adding to the collection raises no property change

In the remove loop, the reselection of the first remaining entry after each removal stays as it is. In the copy handler, each cloned item still gets its PropertyChanged hook that sets HasChanges.

One risk in a rename like this is capturing a name that already exists in scope. Nothing else in these methods is called selectedLanguage, but localizedStringViewModel.SelectedLanguage is a property whose name differs only in case. A C# compiler will accept this, but it's worth reading the assignment `localizedStringViewModel.SelectedLanguage = newLanguageItem` carefully to confirm it still assigns the item and not the language.

Tests only need to confirm that nothing moved:
- adding a language to an entry that lacks it adds and selects the new item, and marks changes
- adding a language the entry already has shows the duplicate info box and selects the existing item
- removing entries leaves the first remaining entry selected
- copying an entry produces independent cloned language items whose edits set HasChanges
- the textbox id checks in both controls still return true when an id is in use